The private delegate fields behind the ProtocolCtip2 events have meaningless names like als, alt, anu and anw. These names say nothing about which public event each one serves. When you read the raising code, you cannot tell which event `if (anu != null) anu(...)` fires without chasing the add/remove accessors back to their event. Maintainers want each backing field named after the event it backs. Raising sites and accessors should then read plainly, and the risk of firing or subscribing to the wrong delegate goes away. Behaviour must not change.

Today ProtocolCtip2 declares its event storage as bare delegate fields with names like als, alw, alx, aly, anr, ans and anw, grouped by delegate type. Each public event (OnSyncReqRecordsFeedback, OnSynchronizing, OnRouteData, OnHookOff and so on) has explicit add and remove accessors that combine into one of these fields. The forwarding handlers such as call_OnRecordEvent, call_OnHookOff and call_OnRouteData null-check a field and invoke it. Nothing ties a field name to its event, so pairing them means reading every accessor. Some pairings are not obvious from the name: anw backs OnCallResult even though call_OnCallAnswer raises it.

I'll rename every field to the camel-cased form of its event: onSyncReqRecordsFeedback, onSynchronizing, onFullSynchronizing, onCallResult and the rest. The declarations keep their grouping, delegate types and static modifiers, because onSyncRecordsBook, onSynchronizing and onFullSynchronizing must stay static to match their static events. An alternative would be to collapse these into field-like events and drop the hand-written accessors. That would change how the type is laid out and could affect other partial files that reach the fields directly, so a pure rename is the smaller step. It also keeps the existing null-check raising pattern intact.

Because the class is partial, every accessor and every raise site in the other partial files must switch names together. Any missed reference will fail to compile rather than misbehave. Mixing up two same-typed fields is the real risk. Several ICmdResult and DataEventArgs<object> fields share a type and could be transposed silently. So I'll check each accessor pairs with the field named for its own event. A test should subscribe to each public event, trigger its source, and assert that only that handler fires with the same sender and payload as before, including sender versus this in the forwarding handlers.